The upgrade tool's button handler builds its database connection by setting host, port, user, password and database one property at a time on the upgrade object's connection, with the port fixed at 5432. The connection should instead be built from the address, user, password and database name the user enters, in the same way as elsewhere in the project. It should be opened before the upgrade runs and closed once it finishes.

Right now the handler creates Upgrade4_0_to_4_1, sets DatabaseName from tbDBName, and then fills in Connection.Host, Port (hard-coded to 5432), User, Password and Database field by field from the text boxes. It then calls Do() and throws away the result, because Do shows its own messages. Nothing in this handler opens or closes the connection. I'd rather build one NpgsqlConnection from the connection string that UTIL_Database.GetDataConnectionString returns, passing the address, user, password and database name. That keeps the connection settings in one place and drops the fixed port from this handler. I'll probably have to check how that helper handles the port.

Since Connection is now assigned whole, I call dbOpen() before Do() and dbClose() after it. DatabaseName still has to be set separately for the existence check, and the comment should say so. One edge case: if dbOpen or Do throws, dbClose is never reached. I still need to look at how dbOpen reports a failure and whether Do already closes the connection on error paths. A test should check that the connection is built from the four inputs and is opened before Do runs and closed after it.